The code that builds and sends the "user disabled" notifications is hard to read and carries leftovers that mislead anyone maintaining it. A variable named regTempUser actually holds the permanent-user disable period. Lists are allocated and then immediately overwritten, a StringBuilder is built and never used, a delete's result is stored and ignored, and the email footer's date is held in a variable called `a`. Please tidy this up without changing any behaviour. The email text, the reasons listed, the contact details read from the database and the log cleanup must all stay exactly as they are.

Several methods here feed the disable-notification flow. One assembles an HTML summary of disabled users, including a "permanent user" section. One builds the email body with a footer that gives the send date. One reads URL, PHONE_NO and EMAIL_ADDRESS from a reader into a DTO. One goes through DisabledDetail and calls SendInfoMailServicetoUsers for temporary users and for both kinds of registered users. The last, DeleteWebServiceStatus, clears old rows from GL_FEDRAMP_SERVICE_LOG. They all work. The trouble is naming and dead code that makes the intent harder to see.

The worst offender is regTempUser. It is always assigned from GetPermanentUserDisableTime(), and it is the number printed as "the permanent time limit (i.e. … minutes)" and passed with "Permanent" to SendInfoMailServicetoUsers. The name suggests a temporary user, which is the opposite of what it holds. The temporary branch already uses userDisPeriod for GetUserDisableTime(), so I'll rename regTempUser to permanentUserDisPeriod in all three places where it appears. That puts the two periods side by side under matching names. I prefer this over a neutral name like disableMinutes because the temporary/permanent distinction is exactly what a reader needs to keep straight.

Next are the throwaway allocations. In the dispatch method, tempUserReason and RegUserReason are each set to a new List<UserDTO>() and then replaced a line or two later by a cast from DisabledDetail. I'll collapse each one into a single declaration that does the cast. The RegUserWithCreateTime branch also declares a StringBuilder sb that nothing ever touches, so it goes. In DeleteWebServiceStatus, deleteStatus stores the result of ExecuteUpdate and is never read. I'll keep the ExecuteUpdate call, because the delete is the whole point of the method, and drop only the unused local. In the footer, `a` becomes `now` and strOutput becomes monthName. I'll also write DateTime.Now without the redundant System qualifier. The format strings "MMMM" and "hh:mm tt", and the order of day of week, month, day, year and time, stay exactly as they are, so the footer reads the same.

The reader mapping takes the most care. Today each column is read as Reader["X"].ToString() and that string is passed to ValidationUtility.ToString. Calling ToString first is redundant if ValidationUtility.ToString has an overload that takes an object and handles DBNull and null itself, which the name suggests. I still need to check that this overload exists and that it returns an empty string for DBNull. DBNull.ToString() already returns an empty string, and a missing PHONE_NO or EMAIL_ADDRESS must not turn into something else. If the overload trims, formats or treats DBNull differently, I'll keep the existing form.

None of this should change what gets sent. Each cast still comes from the same DisabledDetail key ("TempUser", "RegUserWithLastUpdateTime", "RegUserWithCreateTime"). The ContainsKey guards stay as they are. The loop bodies keep calling SendInfoMailServicetoUsers with the same arguments. The email text keeps every literal fragment. Nothing outside this file has to change, since every rename is of a local variable.

For verification, a test should build a DisabledDetail containing all three keys and check two things. First, the generated summary HTML still gives the permanent limit in minutes, using the value from GetPermanentUserDisableTime. Second, SendInfoMailServicetoUsers gets "Permanent" with that same value for both registered-user lists, and the temporary value for temporary users. A second test should feed DBNull into URL, PHONE_NO and EMAIL_ADDRESS and assert that the DTO fields come out the same as before. A third should confirm that the email footer keeps its current layout for a fixed date.